When a ProgressView is destroyed, it can keep running code and stay attached to game events. Its startup coroutine loops forever when the view or its progress data goes away, and the manual-effect handler stays subscribed. This can cause errors or leaks once the view is destroyed. The view should stop and detach cleanly.

WaitForEnableToInitialUpdate loops on `while(true)`, waiting in 0.25 s steps until the object is active, then calls UpdateMilestoneViews. If the view is destroyed, or gameProgress is cleared before the object ever activates, nothing breaks the loop. It then touches a dead MonoBehaviour or calls UpdateMilestoneViews with no progress. I'll make the loop condition check `this != null && gameProgress != null`. Unity's overloaded null check on `this` catches a destroyed component. That is lighter than tracking and stopping the coroutine handle by hand, and it also covers gameProgress being reset.

The teardown already removes GameProgress_ProgressChanged from gameCore.Progress, but it never removes DidManualProgress from gameCore.GameActionElements.DidManualEffect. A manual effect after destroy would then call into a dead view. I'll unsubscribe there too, guarded so that gameCore and GameActionElements are non-null. The place that subscribes to DidManualEffect probably needs a look to confirm the pairing. A test should destroy the view before it activates and check that the coroutine ends. It should also fire DidManualEffect after destroy and check that the handler does not run.